The out-of-sync check across loaded workspaces uses a boolean named `hasStuff`. The name says nothing about what it tracks, so readers must trace the loop to learn the return value's meaning. The flag needs a descriptive name that states its purpose, with behaviour unchanged.

Right now the method walks each `WorkspaceWrapper` in `loadedWorkspaces`, casts the server result to `VerifyInSyncResultDTO` and adds the component name of each out-of-sync share to `outOfSyncComponentNames`. Inside that block it sets `hasStuff` to true, and it returns `hasStuff` at the end. The comment already says the result is true exactly when at least one name was collected, and false with an empty list when there are no loaded workspaces. The variable name is the only thing hiding that meaning. I am renaming it to `hasOutOfSyncShares` at the declaration, the assignment and the return.

I could drop the flag and return `outOfSyncComponentNames.Count > 0`. But I haven't checked whether that list starts empty or could already hold entries from the caller, and if it does, the result would change. A rename carries no such risk. The variable is local, so nothing else has to change. Existing tests should pass unchanged: true when some share is out of sync, false for an empty workspace set.